Three problems need fixing. printWorkLabel returns false on every path, even after the label has gone to the Zebra printer, so callers cannot tell whether a reprint worked. copyPltPhoto returns before the photo copy has finished, so the file can be missing or only partly written when the call returns. On Linux, opening the downloaded head-office PDF fails because the file name contains backslashes. Each of these should work reliably.

printWorkLabel sends the ZPL through ZebraPrinterFactory.GetInstance(printerConnection).SendCommand and then falls through to the single `return false` at the end. The comment next to it even says the result is false on every path. The fix is to return true right after SendCommand succeeds. Paths with no printer, and the catch block that shows the exception message, still reach `return false`, so I only need to update the comment. A test should check that a reprint returns true and writes the ZPL to the printer file. It should also blank strSymbol and check that the user is told the printer is not connected, that false comes back, and that nothing new is printed.

In copyPltPhoto, the task returned by CopyFileAsync is stored and never waited on. The network connection can therefore be disposed while the copy is still running. I'll block on it with GetAwaiter().GetResult() rather than turning the caller async, because the method's callers probably expect it to be synchronous. Blocking this way also rethrows the real exception, including the one FileMode.CreateNew raises when the target file already exists. The test should use a large file and compare its bytes as soon as the call returns, with no polling. For the PDF, xdg-open turns the backslashes in the name into escapes, so I'll call "gio open" and pass Path.GetFullPath(file). The shim test then has to expect the arguments "open" and the full path.